In the Toxicity game data, the last entry of the runner's acceleration table has a relative speed of 0.1, below the earlier entries (0, 0.5, 0.75, 0.875). That breaks the rising order the table relies on. The runner's acceleration near top speed should follow the table correctly.

The AccelerationValues table in ToxicityGameManager_Data pairs a relative speed with an acceleration. The speeds rise 0, 0.5, 0.75, 0.875, and then the final entry jumps back to 0.1 with zero acceleration. The doc comment even warns about that order. The zero-acceleration entry almost certainly belongs at full top speed, so the value should be 1.0. With 0.1 there, lookups around or above 0.875 probably misbehave. The ChaseBelnonoMC_Data table has the same mistake, and I'll fix both together and reword both comments to describe a clean rise to 1.

I'd rather fix the data than make the lookup code tolerate unsorted entries. The table is meant to be monotonic, and a lookup that handles disorder would hide bad tuning. The Chase test currently loops over only the first four entries to avoid the bad one. It should cover every entry. Toxicity needs an equivalent test: for each entry, setting RunSpeed to Speed times TopSpeed should make GetAcceleration return that entry's acceleration, including zero at speed 1.